The doc comments on the `Settings` class are mostly in Spanish, with French fragments such as "Rouvrir Visual Studio", "Mettre en pause" and "Connexion". The log text in the same file is already German. Some comments are also wrong: one still calls the character "Desktop Buddy" instead of Mochi, the receive settings speak of a "Clipper" where LocalSend reception is meant, and the `Logins` comment describes a remote-control tab rather than what the setting does. Please bring every comment in this file into German and make each one describe its setting accurately. Nothing should change in behaviour or in the saved settings.

The `Settings` class holds the persisted user options: weather location, Mochi's voice, the receive folder and trusted devices, suggestions, logins, chat history, appearance, the side bar and its widgets, mouse profiles, tips, clipboard sync, suggestion ignores, open counts and known devices. It also has `ResolveReceiveFolder`, which returns the user's chosen folder if it exists and otherwise falls back to the system Downloads folder. The properties are well defined, but the comments around them are in a mix of languages that doesn't match the rest of the file. The error log text "Settings speichern" is German, while the section comments and summaries are Spanish with French bits mixed in. Anyone maintaining this in German has to translate in their head, and some of the comments no longer even describe the right thing.

Language is only part of the problem. A few comments are factually off. `MochiVoice` is described as the voice of "Desktop Buddy" even though the property name and the rest of the app call the character Mochi. The receive section and the `ClipSync` summary call the incoming transfer feature "Clipper", but this is LocalSend reception. The `Logins` summary is the worst one: it describes a "Connexion" tab, remote control and outside control of the machine. The property name points to recognising login forms and offering saved logins, and it is off by default. Before I write the new wording I still need to check the code that reads `Logins`, so the German summary states exactly what it gates. `Opens` is described as panel openings, but it really counts how often the notch was opened, so I'll say that.

I'm rewriting the comments rather than adding German next to the Spanish. Two languages side by side would make the file longer and would keep the wrong statements alive. Translating word for word would also carry the errors across. So each summary gets rewritten from what the property actually does, and I keep the structure: the section separator comments stay in place with German headings (LocalSend reception, everyday use, configurable side bar). I'm also keeping the useful details that callers depend on. Empty `ReceiveFolder` means Downloads. Empty `FavoriteTiles` means the apps installed on this machine. `SideBar` is the hard switch. `RgbColor` is hex `#RRGGBB`. The `MouseProfiles` array order is dpi, rate, speed, scrollLines. `ClipSync` is opt-in and only runs between trusted devices. `ChatHistory` is off by default because these are the user's own words to an AI.

Some edge cases matter even in a comment-only change. The XML doc comments have to stay well formed, so quotes, the arrow in the mouse profile comment and the emoji in the media and RGB summaries must sit inside `<summary>` without stray angle brackets. Umlauts such as Fingerabdrücke and Übertragung need to stay in the file's existing encoding. The comment on the Downloads registry fallback inside `ResolveReceiveFolder` and the summary on `KnownDevice` get the same treatment, so the whole file reads in one language.

Nothing else should change. Property names, types and default values have to stay exactly as they are, including the `SideBarWidgets` default list and `Suggestions`, `SideBar` and `StreamSniffer` being true. The serialized settings depend on those names and defaults, so a user's existing settings file has to load unchanged. I won't touch any code lines, only comments.

A test can't assert anything about comments, but it should pin down that nothing moved. A round trip of a populated `Settings` through save and load should give back equal values, and a freshly constructed instance should still have the same defaults. Beyond that, the project should build without new XML documentation warnings.